The cloud-only check for the Firmware module compares the runtime product family against a database dimension string constant. It should test against the product family value for ASTRO Cloud instead, so that firmware-on-cloud behaviour switches on reliably whenever the application runs as the cloud product.

The property returns true only when moduleName is "Firmware" and RuntimeInfo.ProductFamily equals BpmDefines.DimConstant.PRITATRO_CLOUD_DATABASE. That constant belongs to the database-dimension definitions. It probably does not match what ProductFamily actually holds, or it only matches by accident, so the cloud branch is either never taken or depends on a database label. The product family really should be checked against the ProductFamily enumeration. Comparing to ProductFamily.ASTROCloud states the intent directly and ties the check to the same type that RuntimeInfo exposes. The enum lives in Pritatro.CommonCPS.Server.EntityModel, so that namespace has to be imported.

I still need to look at whether RuntimeInfo.ProductFamily is typed as that enum, or whether other places compare it against DimConstant strings and need the same correction. A test should set the product family to ASTROCloud and check that the property is true for "Firmware" and false for any other module name. It should also check that a non-cloud family gives false.